The host's script commands cannot drive multi-finger touch input or joystick presence. There is no way to put a finger down, move it or lift it at a given screen position with a chosen id, and no way to say which joysticks are connected. Because of this, the Android on-screen joypad cannot be tested. Scripts need to be able to drive both, so that tests can check the knob moves the player and the fire and jump buttons work.

The command dispatcher handles load, frames, click, type, axis, button, touch, send, platform, show and eval. The existing "touch" and "leave" commands go through Touch(w[0], w[1], w[2]). They seem aimed at UI objects, not at raw touches with an id, a phase and a position. So a script cannot press two fingers at once or hold one, and that is what the Android joypad needs. I'll add a "finger <id> <phase> <x> <y>" command. It parses the phase by name into TouchPhase and reads the coordinates with CultureInfo.InvariantCulture so the decimal separator does not depend on locale. It then passes the result to Input.SetTouch. The Input stub will probably need SetTouch and SetJoysticks if it doesn't have them. I'll also add "joystick <name…>", which joins the remaining words into one joystick name, and "joystick none" for an empty list, because the game probably shows or hides the pad depending on connected joysticks. The header comment needs both names added.

The test should start story mode on Android. It drags finger 2 from 300,300 to 400,300 and checks the player moved right by more than 3 units and the knob hides after release. It presses finger 0 on the fire button, whose position comes from the joypad offsets plus half the screen size, and expects score 1 and the fire-down texture shown. It then presses finger 1 on jump while fire is still held, and checks the player rises, the score stays 1, and Engine.Errors is 0.